The options panel refreshes its language label in three places: when the panel activates, and in the English and French selection handlers. Each place repeats the same null-checked assignment. This is a pure cleanup. The label should still show the current language after activation and after either language is picked, and each path must skip the label when it isn't assigned.

In OnActivate and in the English and French handlers, the code checks that langLabel is not null and then sets its text to Localization.instance.currentLanguage. The three copies match exactly. If I later add a language or change how the name is displayed, I would have to edit every copy and could miss one. The panel already uses small helpers such as UpdatePlayerIdLabel, and the language handlers call UpdatePlayerIdLabel and UpdateFacebookOption right after setting the label. So a matching UpdateLanguageLabel helper next to UpdatePlayerIdLabel fits the existing style.

The null check goes inside the helper. Any caller then keeps the same behaviour when the label isn't wired up, unlike UpdatePlayerIdLabel, which assumes playerIdLabel exists. Order matters in the handlers: the helper has to run after currentLanguage is assigned, so it reads the new value. The UI selection sound stays where it is. I don't expect any other file to need changes.

A test should check three things. After activation, the label equals the current language. Choosing English or French updates it to that name. With langLabel unset, activation and both handlers run without throwing.